The forum has no test coverage for two of its posting rules. A reply with an invalid e-mail address should be refused with a clear error and never stored. A thread that has been locked should show that it is locked and offer no reply form.

The forum tests in SiteFunctions2Tests check listing behaviour, for example that active posts show and removed ones don't. No test exercises the posting rules. I want one test that goes through the real submit path. It creates a forum with AddForum, opens TopicUrl, and posts through btnSend with Mail set to "no-mail". The page must show "Error! E-mail address (no-mail) is not valid." I also count rows in tbl_Forum_Posts with ParentId equal to ids(3), and the count must be zero. The error text alone doesn't prove that nothing was written, so I need the database check as well.

Next I set ReplyLock on that same post directly with SQL. I then call Changed("DataTypes.SiteFunctions.Forum.Post"), because the page probably caches post data and would otherwise still show the stale, unlocked thread. The reloaded page must contain "This thread is locked" and must not contain btnSend, which shows the reply form is gone.